A map loaded from a saved file cannot be saved cleanly again. If a node's value is set back to a byte array or a DateTime, its "encoding" or "dataType" marker is written twice. Also, a formatter rejects the attribute list that map serialization stores.

The writer loops over every attribute from map.GetAttributes() and appends it as key="value". After that loop, a marker is written for a byte[] or DateTime value. A map read back from a file already carries that marker as an ordinary stored attribute. When the value is set again to a byte array or a DateTime, the stored marker and the written marker both come out. The output then has the same attribute twice, and reloading it probably fails. I will skip a stored "encoding" attribute only when the value is byte[], and a stored "dataType" attribute only when the value is DateTime. I won't drop those keys unconditionally. When the value is still the plain string read from the file, the stored attribute is the only record of the marker and has to survive.

Separately, Serialize puts an ArrayList of Attribute objects into the SerializationInfo. A real formatter can't handle them because Attribute isn't marked [Serializable]. Adding the mark should be enough, though its fields still need a look. The tests should reload a saved file, set the byte and DateTime values again, save and reload, and check the bytes and the "dataType". They should also run a BinaryFormatter over the stored attribute list.